Projects that share a name end up sharing or overwriting a folder. Creating a new project with a name that already exists puts it in the same name-plus-0 folder as the existing one. Copying a project after one of its copies has been deleted can also land on a folder that is still in use. A copy also loses its size, compression, font and frame count, so shooting into it does not continue where the original stopped. Each project should get its own folder, and a copy should keep the original's settings. The folder picker should also stop leaking the memory it gets back from the system.

Today a new project always gets copytimes 0, and its folder is winAndropropath plus the name plus 0. If a project with that name already exists, Directory.Exists is true, so nothing is created and the two projects silently share one folder. Copyproject sets the count to the number of entries with the same name. With copies 1 and 2, deleting copy 1 leaves two "film" entries, so the next copy gets count 2 and collides with the copy that still exists. A count of the entries is the wrong measure. The number has to be above every count already in use.

So in both places I take one past the highest copytimes among projects with that name. For a new project the set can be empty, so I default to 0, which keeps a fresh name in the plain name-plus-0 folder. In Copyproject the source project is probably itself in prodata, so the set is not empty and Max is fine. Gaps in the numbering are harmless, and reusing numbers is exactly what I want to avoid. I still need to check that System.Linq is imported for Where, Select and DefaultIfEmpty.

The copy currently sets only the name, count, path, director, time and fps, and a comment says size, compression and font are not carried over. I copy width, height, compresstimes, fontName and piclength as well. That way a copied project renders at the same size, and new frames number on from the copied ones instead of starting again from 0. I update the doc comment and its example to say counts 0 and 2 give 3 and folder "a3".

Separately, the folder browser gets pIDList from the shell and never frees it. The caller owns that memory, so I release it with Marshal.FreeCoTaskMem once the path has been read. I need to confirm that System.Runtime.InteropServices is in scope.

Tests should pin down three things. Creating "film" a second time goes to film1. After copying, deleting copy 1 and copying again, the list shows 副本3 in folder film3. Opening the copy and shooting adds frame 2 at the original's width, 1920.